After the hero defeats one enemy and then fights another, the experience reward doesn't reflect the enemy just killed. It appears to carry over the earlier kill, so the second popup shows more than that enemy is worth. Each kill should grant and display exactly that enemy's experience, for example "+ 15 exp" for the first slime and "+ 20 exp" for the next. Today the test world holds only one slime, so this sequence can't be played or checked. The world needs a second enemy worth a different amount, and a test that covers two kills in a row.

In the kill branch of GameKeyboards, the reward is granted with `PlayerCharacter.IsExpUpgrade += enemy.Exp`, followed by `SaveDataPlayer` and the exp animation. That `+=` is probably the fault. Nothing nearby clears IsExpUpgrade after the popup has used it, so a second kill adds onto whatever the first one left behind. The fix is to assign the enemy's Exp instead of adding it. Before making it, I still need to check whether anything else reads IsExpUpgrade as a running total.

The test scaffolding can't show the bug yet. `BattleScene.Register` builds scene 1 with a single `Enemy("Slime", ...)` at 0.25. `SaveSlime` writes a save holding one Slime record with Exp 15. I'll add Slime2 at 0.7 and give it the same animator setup. The cleanest way is to loop over name and position pairs, so both enemies get the same clip list ("isAttack", "AttackPlayer", "Seen", "AttackPlayerEnd", "PerehodNaPlayer").

`SaveSlime` must write both records, built from a small table of name, exp and x: ("Slime", 15, 0.25f) and ("Slime2", 20, 0.7f). Then loading the world brings back both enemies with the requested stats. Slime2 gets Exp 20 on purpose. If both enemies were worth 15, assigning and accumulating could give popups that look alike. With two different values, a correct second popup must read "+ 20 exp" and nothing else.

I'll also drop the `intellect` parameter from `SaveSlime`, since no enemy in the new records sets Intellect. Every caller that passes a fourth argument has to be found and updated, or the build breaks. Any test that relied on a non-zero intellect needs its own look.

The battle test should first keep its current check that "+ 15 exp" follows the first kill. Then it walks the hero right by setting the Horizontal axis to 1 for some frames, so it touches Slime2. It clicks Fight, then ButtonAttack, and returns to the world. Finally it asserts the popup reads "+ 20 exp". The old assertion on `Time.timeScale` gives way to this longer flow. I should make sure 10 frames of movement is enough to reach 0.7 before relying on it.